The format enumerator and the remote stream's copy loop contain small readability problems. The enumerator returns a bare `1` for the "fewer items than asked" result and for the end-of-list result of Skip, while success already uses a named value. There is also an import the file probably no longer uses and a redundant cast in the copy loop. Tidy these so the COM return codes are self-describing, with no change in behaviour.

`FormatEnumerator` defines only `S_OK = 0`. Next returns `S_OK` when it fetched exactly `celt` items and a literal `1` otherwise. Skip clamps `_index` to `_formats.Length` and returns a literal `1` or `0` depending on whether `_index >= _formats.Length`. The comments already say these ones mean S_FALSE, so I'll declare `S_FALSE = 1` next to `S_OK` and use both names in Next and Skip. The returned values stay exactly the same. That includes Skip returning S_FALSE whenever the index lands at the end, even when the skip consumed exactly `celt` items. I'm not changing that condition here. The trailing comment on Next contains a digit in an unusual script, which is unclear, and I'll leave it alone.

In `RemoteFileStream`'s copy loop, `Math.Min((long)buffer.Length, cb)` casts the int length to long by hand. `cb` is evidently a long, because the result is narrowed back with `(int)`, so the int argument already widens implicitly and the `Math.Min(long, long)` overload is chosen either way. Dropping the cast changes nothing at runtime. The `System.Collections.Concurrent` import looks unused in this file, so I'll remove it and confirm the build still compiles.

No other file needs touching. A test should pin down the unchanged contract. Next with more `celt` than remain returns 1 and reports the real fetched count, while an exact fetch returns 0. Skip past the end clamps and returns 1, and a short skip returns 0. A copy with `cb` larger than the buffer should still move the full byte count in chunks.